Tidy up the UI code so that it reads clearly. Hard-coded strings, magic values and meaningless names are scattered across screens, and they make the layouts hard to follow and the text hard to keep consistent. In the action bar, the column holding the main slot row and the XP bar has an opaque name (`col22`) and should get one that says what it is. The layout must look and behave exactly as it does now.

In ActionBar, the row has a left spacer, then a vertical container, then a fixed spacer and the potion panel. The vertical container holds the main slot row built by Row(0, MainSize, …) and, below it, the Xp bar stretched to the full width of that row. That container is called col22. The name tells the next reader nothing and looks like a leftover counter. I'm renaming it mainColumn because it is the column for the main bar together with its XP strip.

This is a pure rename of a local variable. The separation of 3, MouseFilter Ignore, the order of the children and where the column sits in the row all stay the same. It has no Name property, so nothing can look it up by node name, and behaviour can't change. The same cleanup is happening in other screens, where literal strings move into Texts and paths and sound names become constants. This rename is just the local-naming part of that work. No new test is needed. Compiling and glancing at the HUD layout is enough.